The scene setup that builds the missile and health pickup prefabs is awkward. One generic pickup builder takes a component type and then probes the new object for both pickup kinds to decide which collision sound to wire up. It should be simpler: each pickup prefab gets its own component and sound set up directly, without runtime type checks or a public generic helper.

Right now `Pickup<T>` is public and generic. It creates a GameObject, adds `T`, and then calls `GetComponent<HealthCollection>()` and `GetComponent<MissileCollection>()` to see which kind it just made, assigning `healthCollisionSound` or `missileCollisionSound` from a prefab'd sound object. Only after that does it add a 3×3×3 trigger `Box` and return `Engine.Prefab(pickup)`. The generic signature promises it works for any Component, but the sound wiring only covers those two types. The null checks exist only to recover type information the caller already had.

I'll move the type-specific work to the call site. There I create "MissilePickup" and "HealthPickup" myself, add the component, and set its sound right from the `AddComponent` return value. `Pickup` then takes a finished GameObject and only does the shared part: the box collider and prefab registration. It can become private static since nothing outside should need it, though other files calling `Scenes.Pickup<...>` still need a look before I drop it. Object names, sound object names and box size stay as they are, so the resulting prefabs should be equivalent. A test should check that each prefab has the right component, a non-null collision sound, and the trigger box.